The static lookup helpers on domain types, such as AccessesCollection.Get, are being retired in favour of one shared generic collection in the domain mapper layer. This event processor still resolves a user's dynamic access through the old per-type helper. It should use the shared lookup so the old helper can go away.

Right now, when the e-permit is not approved, this processor loads the user's dynamic access with AccessesCollection.Get(ec.User.DynamicAccess). It then passes ac.Id, the event time and the place id to AccessGroupsRepository.GetAccessForGroup. The static per-type helpers are being moved off the domain classes. Other callers, like Macro.Get, FuncGroup.Get, Controller.Save and Macro2.ClearAll, are switching to FentevoObjectCollection<T> in the Fentevo.DomainMapper namespace. So this call has to switch as well, or it stops compiling once the old helper is removed.

I'm keeping this to a direct replacement: add the using for Fentevo.DomainMapper and call FentevoObjectCollection<AccessesCollection>.Get with the same argument. I'm not adding a new repository method, because the neighbouring files do the same direct swap. The generic Get should behave like the old one on a missing id, but that is worth checking. The comment says a failed lookup returns before the assign-and-clear step, which leaves the user's dynamic access untouched, and that has to stay true. A test should pin down that a user with a dynamic access still gets the same group access for the event time and place, and that a failed lookup leaves DynamicAccess as it is.